When an ordering place (objednací místo) is saved on an address point that another place already uses, or a save fails with a list of troubles, the catering service reports the refusal as ExistRecords. ExistRecords is being regrouped on the client as a database-consistency result, so these refusals should come back as Troubles. That keeps the client showing the conflicting point to the user.

Today the catering service sends back _Global.ExecRecordResult.ExistRecords in three places. Two are the pre-save checks that find an existing ordering place on the same address point; CheckBeforeInsert is one of them, and the other is probably the update counterpart. The third is the handler that catches _Global.ExecTroublesException. Each of these responses carries a troubles payload, either ObjednaciMistoExecRecordTroubles or the exception's Troubles. On the client, ExistRecords is currently an alias of Troubles, so this worked by coincidence. ExistRecords is moving into the DbConsistence group, and once it does, these responses would be handled as consistency errors rather than as a troubles list tied to the record. That is wrong for a simple "this address point is taken" refusal.

I could keep ExistRecords inside the Troubles group, but the name describes existing dependent records, which is what DbConsistence covers. So the better fix is for the server to say what it means and return Troubles directly. I also need to update the comment above the insert check. Other services that return ExistRecords together with a troubles payload probably need the same change and still need a look. The refusal test for a repeated address point should now expect Troubles.ToString(). Asserting on the string does not pin down an unambiguous name, since Troubles is still an aliased value shared with names such as ManyItem and InUse.